Buttons built for a tool bar ignore the skin the bar was given and always get skin 1. This holds for both the horizontal and the vertical layout. A bar created with a different skin should give that skin to every button it creates.

The bar builds one TBarButton per entry in texts. Each button is offset from firsTBarButtonBound, along X in one branch and along Y in the other. Both branches pass the literal 1 as the skin argument to the TBarButton constructor. Any bar whose skin is not 1 therefore gets buttons that do not match it. The fix is to pass skinID through in both places, so the skin the bar receives also reaches each button.

I do not hard-code a different default or add a separate per-button setting. The bar already holds a skin identifier, and the buttons should simply follow it. The skinID in scope probably comes from the constructor parameters. I still need to confirm its name and where it comes from, and how the callers supply it, since those sit in other files. A test should build a bar with a skin other than 1 in each orientation. It should check that every added button reports that skin, and that bounds and texts stay as before.